Tests for the player-selection scene must tap objects such as each character's image. Those objects share a name in every character slot, so looking them up by plain name is ambiguous. Tap and the other name-based helpers should accept a "Parent/Child" path that picks one slot's child.

GameHost.Find now just forwards to GameObject.Find(name), which returns the first active object with that exact name. In the player-selection scene every slot is a copy of one template, so each "Player_n" carries a child with the same name, such as PlayerImage. A bare name cannot pick one slot's child. Tap and the other helpers that resolve names through Find share this limit. I want Tap("Player_3/PlayerImage") to reach the third slot's image.

I'll keep plain names as they are. When there is a slash, I split at the first one, find the root with GameObject.Find, and resolve the rest with transform.Find, which already accepts deeper paths. I'll take the first slash rather than the last so that multi-level paths still work. transform.Find also returns inactive children, so I'll check activeInHierarchy to match the "active object" contract, and return null when the root or child is missing. A test should tap a slot's PlayerImage and check that the matching character's heading appears.